A vehicle builder created in code rather than loaded from JSON is half-initialised. Its dimensions, rear-axle list and geometry start out null, so setting up a standard truck throws. A new builder should be usable straight away, and loading saved vehicles should still work.

Today `rearAxles`, `Dimensions` and `_Geometry` are only filled in by JSON deserialisation. A builder made with `new` has all three null. The truck builder's `SetDimensionsForStandard2020` writes `Dimensions.RearAxleWidth` right away, so it throws a NullReferenceException. `RearAxles` also returns null, and `Geometry` hands null to callers. I don't want every constructor in every derived builder to repeat the setup, so I'll give each member a default in the base class. `rearAxles` gets an empty list, `Dimensions` gets a fresh `Dimensions`, and `Geometry` lazily fills `_Geometry` from `GetDefaultGeometry()` and caches it. I still need to check that `GetDefaultGeometry()` exists and what each builder returns from it. The unused PropertyBuilders using goes too.

The risky case is deserialisation. Json.NET may populate the existing list instead of replacing it, and there is the custom `BuilderConverter` on that field. I need to confirm that a loaded builder neither duplicates its axles nor loses its saved `_Geometry`. Also, a cached default geometry won't follow later dimension changes. Tests should check that a new builder can run `SetDimensionsForStandard2020` without throwing and ends up with exactly one `SingleWheel` axle. They should also check that a JSON round-trip keeps the axles and geometry unchanged.